The player UI test clicks the intro's skip button and the full-screen title strip's close button as soon as it expects them. Those overlay windows may not be on screen yet at that moment, so the click can land on nothing and the test fails now and then. The test should wait until each control is actually shown before clicking it, so it passes reliably.

The test helper already has a private Windows() method. It runs xdotool's visible-window search, parses each window's geometry into an Id and a Rectangle, and returns the list. ClickMenu uses it to take a snapshot of the windows before a click and to wait for a new, tall-enough window near the pointer. The player test has no such wait before its skip-button click or before its title-strip close click. Those are separate small windows that probably appear some time after the state change the test last waited on. The player test needs the same view of shown windows, so I'm making the helper public. I'm renaming it ShownWindows because that says what it returns, and it reads less ambiguously from another class. ClickMenu keeps the same logic under the new name.

The test then waits for a visible window that contains the target point and has the expected height. That is 44 for the skip button and 92 for the title strip, so it doesn't match the big player window that also covers those points. I'm not adding a sleep or retrying the click. Waiting on real visibility is deterministic, and a retried click could act twice. A test should pin down that both clicks only happen once their window shows, and that the skip and close state messages still follow.